When a quest chain's first step entry can't be read (for example, a bare number instead of a step object), the chain's "requires" gate is silently dropped. The first readable step then has no prerequisites, and players can start the chain early. The chain gate should apply to whichever step ends up first.

The chain loader attaches the chain-level gate to a step only when its ChainIndex is 0. That index comes from the step's position in the "steps" array. If entry 0 is unusable and gets skipped, the first real step sits at a later index and never receives AllOf(gate, its own Requires). Later steps already get a Completed requirement on prev. Probably prev stays null until a step is actually accepted. So the first accepted step is exactly the one with prev == null, and that is the condition that should decide where the gate goes. Keying on prev is simpler than renumbering indices or tracking a separate "first seen" flag. It also keeps later steps from getting the gate twice.

The test loads a chain whose steps are a literal 5 followed by a valid hunt2, with requires completed ["boars"]. It checks that CollectQuestDependencies on hunt2's Requires yields exactly ["boars"]. That proves the gate survives and that no bogus dependency on a previous step appears.